The property panel code no longer lines up with the reorganised shared helpers. Colour and icon helpers now live under PropertyTools.Utilities, and some helper parameters were renamed. The panel should build against the current namespaces and signatures, and theme switching and group headers should behave as before.

The panel still imports PropertyTools.Utilities.CodeGen. It also calls two helpers with named arguments that probably no longer match their declarations. UpdateTypeConflictIndicator is called with lastTypedValue: null after a theme change. RefreshGroupButtonImage is called with forceUpdate: false when a group button is laid out. Because these are named arguments, a renamed parameter breaks compilation even when the value is right. The palette and font/icon helpers now sit directly in PropertyTools.Utilities, which this file already imports, so I drop the CodeGen import rather than keep a stale reference. The sibling UI files drop their PropertyTools.Configuration imports for the same reason.

I pass overrideTextValue: null so the conflict marker still reflects only the stored value under the new colours. The button call needs more care. I am switching to hovered: false, which is not obviously the same thing as forceUpdate: false. I still need to check that the third parameter now means hover state, and that the non-hovered image is the right one at layout time. A test should confirm that the project builds, that a freshly laid-out group button shows the non-hover image for both expanded and collapsed states, and that re-theming leaves the type conflict marker tied to the stored value.